Uploading to OneDrive leaves the local file's read stream and the request content open after the upload, which can hold the file open. Also, an upload with no folder given should land in the drive root, not in the configured default parent folder.

The folder-specific UploadFile builds a URL of the form drive/items/{folder}:/{name}:/content. It opens the file with OpenStreamForReadAsync and wraps it in the progress content from _storageService.GetProgressStreamContent, which reports bytes read through CallUploadProgressChanged. Neither the stream nor the content is ever disposed. After the PUT finishes, or if it throws, the file handle stays open until the GC collects it. Declaring both with using var releases them when the method exits, including on exceptions and cancellation. I need to confirm the request is fully awaited before the method returns, so disposal can't cut off a body that is still being sent.

The overload without a folder argument passes DefaultParentFolder. I'm changing it to pass "root", which OneDrive accepts as an item id in that path. This changes where callers of that overload put their files. Anything that relied on DefaultParentFolder still needs a look. A test should check that the default overload targets root, and that the stream is closed after both success and failure.